The chemist grid list scrolls wrongly: the scroll range and the scroll bar visibility are based on the number of grid rows instead of the number of list entries. A layout with no up or down arrow assigned also throws when the arrows update. Scrolling should follow the real list length and work without arrows.

The arrow update hides the up arrow when minListOffset is 0 or less, and the down arrow when maxListOffset reaches totalList - 1. It calls Hide and Show on upArrow and downArrow without checking them, so a layout without arrows assigned hits a null reference. I add a null check on each call, the same way scrollBarBG is already checked, rather than making the arrows required. In the reset, maxListOffset and the check that hides scrollBarPointer both use row. The arrow logic measures against totalList, so these two places disagree with it.

I switch both places to totalList. When totalList is at most listOffset, maxListOffset becomes totalList. When totalList - 1 is at most listOffset, the pointer is deactivated. The else branches stay as they are. I should still check where row and totalList are computed to confirm that totalList is the entry count. Tests should cover a list shorter than listOffset, a list exactly at the boundary, and null arrows.